The LocationModule job tests carry prefixes in their method names, such as LJ4_, LJ5_, L13_ and LR1_, and their class summaries refer to "issue 10" and its job codes. These codes only make sense to someone who has that issue list at hand. Someone reading the test explorer or a failure report has to look them up before the names say anything. The tests should be named only by the behaviour they check, and the summaries should describe what the tests cover without pointing at the issue.

The partial class LocationJobsTests is spread over several files. Each file's summary says which part of the issue it covers, for example "issue 10's L4-L9", "issue 10: L13, L14, …" or "issue 10's L-jobs". Every [Fact] method name starts with a code like LJ4_, LJ5_, LJ6_, LJ8_, LJ9_, L13_ or LR3_, followed by a sentence in PascalCase that already describes the behaviour. The sentence part carries all the meaning. The code only links the test to a tracker entry, and the tests' bodies do not depend on that link.

So I drop the prefix and keep the sentence, for example ARoomsComponentsBlinkUntilStopped and TheCentralWeekProfileIsStoppedAndActivated. In the summaries I cut the issue references and keep the rest of the wording. One thing to check is whether two methods end up with the same name once the prefixes are gone. The two LJ16_ tests already differ in their sentence part (ExcludeFromCoolingIsOfferedWhereCoolingIsPossibleOnly and ARoomExcludedFromCoolingIsSavedOnTheDevice), so they stay distinct. Because the class is partial, I still need to check across all of its files that no two methods share a name after the rename, or the build fails.

Nothing that runs changes. Only names and comments do. What still needs a look is anything that refers to these tests by their old names, such as test filters, playlists, CI scripts or notes that list test IDs. I also want to search for any leftover "issue 10" text in the other test files. No new test is needed. The proof is that the same set of tests builds, is discovered and passes under its new names.